Several of the SQLite batch-write methods in the core foundation database layer (Update_SoftInfo_Status, Insert_SKU_ITEM and similar methods) report success when they failed. If a batch hits an SQL error, the transaction is rolled back and the error is logged. But the method can still return true, because the error text is cleared before the result is worked out. Some methods also return true after an exception. Callers then think the data was written when it wasn't. Each of these methods should return false whenever any batch rolls back or any exception occurs.

These methods run their SQL in chunks inside a transaction and collect the error text in strErr. When a chunk fails, they roll back, log the error and, in some branches, reset strErr to empty so the next chunk can go on. At the end they set success from strErr.Length == 0. That only reflects the last chunk. Any earlier rollback is lost once strErr is cleared. The same goes for the final-chunk branch, which also clears strErr after rolling back. In two methods the failure branch does not clear strErr, so a later chunk's errors pile onto the old text and the final check still only sees that string. The catch blocks are empty or only log, and the value they leave depends on how success started out. Update_SoftInfo_Status starts at false, so nothing there records a failure on purpose.

I'd rather keep the chunk loop as it is than restructure it. I'll make success a flag that only ever goes from true to false. Each rollback branch sets it to false, the final assignment becomes success && strErr.Length == 0, and every catch sets it to false. For this to work, success has to start as true. In Update_SoftInfo_Status I'm changing the initial value from false to true. For the other methods I still need to check that their declarations already start at true. I also make every rollback branch clear strErr the same way, so one chunk's error doesn't carry over into the next. An alternative would be to stop at the first failure, but that would change how partial batches behave, and callers may depend on the later chunks still being tried.

Edge cases: an empty input list should still return true. A failure in the middle chunk followed by good chunks must return false. A failure only in the final chunk must return false too, even though strErr gets cleared there. An exception thrown partway must return false, and the code that disposes trans after the catch must still run.

Tests should feed batches where one chunk has bad SQL and assert false, and batches that are all valid and assert true. They should also force an exception, for example with an unreachable database path, and check that false comes back.